The localization file parser is hard to read and maintain. Its locals carry meaningless names such as regex, regex2, num, value, value2, value3, value4, text2, and the loader passes a path around as "text". Anyone fixing parsing bugs has to work out from context which variable holds the key, the entry value or the accumulated block. I want these locals renamed to say what they hold. Parsing and loading behavior must stay exactly as it is, including duplicate-key handling and block accumulation, so existing localization files load the same way.

The constructor of BELRIVEXLocalizationFile reads the text asset line by line. It trims each line and tries a regex for plain "key":"value" entries. If that fails and the line is not blank or a comment, it tries a second regex for a line that is only "key":. That opens a block, and later non-blank, non-comment lines are joined with newlines up to and including a line that is exactly "}". The result is then handed to JSONObject. The logic is fine, but the names are not. regex and regex2, value through value4, text2 and num say nothing about what they hold. value3 is an out target used only to detect a duplicate.

I am going to rename only. The two regexes become entryRegex and blockRegex, and num becomes lineNumber. In a plain entry, the names become key, entryValue and existingValue. In a block, the accumulated string becomes blockText and its key becomes blockKey. I am keeping the loop variable text because it really is the current line. I could also restructure the code: pull the repeated blank/comment test into a helper, or make block keys log on duplicates as plain keys do. Either would change structure or behavior, and this pass should carry no risk. So the duplicate-block ArgumentException stays as it is, as the existing comment describes. lineNumber is still only incremented and never read. I keep it so a later error message can use it.

In BELRIVEXLocalization, the local holding the resource path gets the same treatment and becomes filePath. The debug-localization override and the localizationsLoaded ordering stay untouched. I should check that none of the new names shadow a field or clash with something else in scope, such as a member called key. A quick search of each class should settle that.

Since this is a rename, tests should pin down that behavior is unchanged. One test loads a file with plain entries, a repeated plain key, and a multi-line block ending in "}". It should confirm that the first value wins for the repeated key, that the error is logged, and that the block parses into the expected JSONObject. A second test should confirm that a nonzero debug localization still rewrites LangID and loads the matching file.